When SQL authentication is used, the connector's connection string breaks if the server, database, login or password contains characters such as semicolons, equals signs or quotes. Such credentials should connect correctly, with each value kept exactly as entered.

Right now, when UseWindowsAuthentication is off, this property fills MssqlServer, MssqlDatabase, Login and Password into a "Server=…;initial catalog=…;User=…;Password=…;packet size=4096" template with string.Format. The values go in as plain text. A password like "a;b" ends the value early and leaves a stray fragment in the string. A password with quotes or an equals sign can also be parsed as something other than what the user typed. Escaping by hand is possible, but the quoting rules are fiddly. SqlConnectionStringBuilder already applies them, so I'll set DataSource, InitialCatalog, UserID, Password and PacketSize = 4096 on it and return its ConnectionString. The builder probably rejects a null assignment, so Login and Password fall back to string.Empty. I'll leave the Windows-authentication branch as it is.

The same template is copied into several other connection-string spots, including per-tenant and Dynamics ones, so those need the same treatment. Each file probably also needs the SqlClient namespace imported, which still needs a look. The builder writes its own key names, for example "Data Source" and "User ID". These should mean the same thing to the driver. A test should build the string with a password containing ";", "=" and both quote kinds. It should parse the result back with the builder and check that UserID and Password come out unchanged.